Screen watching adds handlers to the game's panel manager events by fixed names and delegate types. In a game built differently, such as FM26, those events have other names or types, so the hook fails with a caught exception and a logged warning. The only other sign is internal state. I want the mismatch found cleanly beforehand, and a plain way for other code to ask whether the panel events are being followed, so it can fall back otherwise.

Today the hooking code adds handlers for OnPanelReady, OnPanelClosed and OnNewHighestPanelAfterClosing inside a try. On any exception it sets hookedTo back to IntPtr.Zero and logs a warning naming the exception type and message. So a build whose PanelManager lacks those events only shows up as an exception, and nothing outside the class can tell whether the hook took. I'll add a read-only property that is true exactly when hookedTo is non-zero. That makes it false before the first hook, after a failed one, and always in FM26. The screen-polling path or callers can then decide whether to rely on events.

To spot the mismatch without provoking an exception, I'll check PanelManager by reflection. For each name, I look up its public instance members and accept one whose type is exactly the delegate type the handlers are built as. The interop layer may surface an event as an EventInfo, a property or a field, so I'll read EventHandlerType, PropertyType or FieldType depending on the kind, and treat any other member kind as no match. Comparing types exactly matters: a same-named member of another delegate type must not count. The hook should probably call this check before subscribing, and still keep the try as a backstop. A test should pin down that the check passes against the current PanelManager, and that the property reads false until a hook succeeds.